The room item list window does not build cleanly. This part of the class refers to a room-choosing dialog and a zone-type selection menu by their short names, and the compiler cannot resolve them. It also hands the window's toolbar over as a usual value where a typed toolbar is expected. The room list, its toolbar band for marked rooms and its quick search should compile and behave exactly as before.

The toolbar setup builds oToolBar, disables item 1059, appends the OPEN and printer items, and then sets ToolBar to ToUsual(oToolBar). The ToolBar property on RoomListAndTabWindow is probably typed, so wrapping the toolbar in a usual either fails to convert or adds a needless round trip. I'll assign oToolBar directly. That keeps the same object and leaves the later AddBand calls for DELETEDROOMBAND and the quick-search edit unchanged. The short names RoomChooseDialog and ZoneTypeSelectMenu are probably used further down in this partial class without a matching using. I'll add aliases to Vo.ProjectLibrary.RoomChooseDialog and renraVo.ZoneTypeSelectMenu, following the existing alias style for CurrentRoomCoreChanged and RoomListAndTabWindow, rather than writing full qualifications at each use. I still need to check that no other namespace in scope already exposes the same names, because that would make them ambiguous.

This belongs with related build fixes in the same area: the IFC auto-pairing piece of this window, the RoomNameEditorViewWindow constructor, the RoomNameRecordDesc call, and the new RoomManager.MarkRooms that the mark commands use. I have no runtime behaviour to add here. The check is that the project compiles. A smoke test should open the room list and confirm that the toolbar shows with its deleted-rooms checkbox band and the quick-search field, and that the toolbar's OPEN item and its attached menu still work.